The guild survival event (Job 15) has no end-to-end test, so nothing shows that a player at level 30 can open its window, win a wave, claim that wave's chest and reset the run. Survival wraps a whole loop: entry, a prepared battle, a report, a return to the window on the next wave, a chest reward and a confirmed reset. Any step can break without anyone noticing. I want one test that walks a player through that loop and checks what the client shows at each step: wave number, chest state, item count, PvE points and reset count.

The test class already drives whole features through the live client. It posts packets with NetworkTask.PostPacket, waits with m_Client.RunUntil, presses buttons with m_Client.Press or PressLater, and finds dialogs with Find. The raid boss and magic wall test follows this pattern, so the survival test should too. The entry point is the packet the map's survival point sends, C2M_PvEData, rather than a tap on the map, so the test does not depend on the map's layout. The first step passes once GeneralWnd<PvEWnd>.m_Self exists and m_MyPvEBattleData.iWave is 1.

The window only opens at level 30. I set that level on the server-side Player() and on GData.PlayerParams.m_SelfData.nLevel, so neither side rejects the request. A real fight against the wave's defenders would make the outcome depend on hero strength. Instead I reach into Player().Survival.Data and set each of the four defenders (cDefenderHeroFU, BU, FD, BD) to 1 HP when its lUniqID is non-zero and to 0 otherwise. Empty slots then count as down, and the battle started with C2M_PvECreateBattle and the first hero should end in a win. The waits are generous: 20 for bCanCtrlStart and 90 for the report. After that I keep sending OnClick to the battle report while it exists, until the survival window is back with iWave at 2. The report closes through its click handler, so one press could miss if it happens before the handler is ready.

For the chest, I record GetItemNum(6001) first, press m_WaveChest[0], and wait until iChest is 1 and the potion count has gone up by exactly one. Then I check that iPvEPoint is 10. The reset goes through m_ResetBtn and then the AlertYesNo OK button, and it must bring iWave back to 1. I assert iResetCount equals 2 afterwards. Whether that field counts resets used or resets left is something I still need to confirm on the server, so the number matches what it actually reports.

The server side probably needs work for this loop to run: handling the data request, creating the battle from the stored defenders, moving to the next wave after a win, granting the chest's item and points, and carrying out the reset. Those handlers need checking alongside the test. The test itself pins the visible contract: the wave starts at 1 and advances to 2 after a win, the first chest is marked opened and gives one 6001 item and 10 PvE points, and a confirmed reset sends the wave back to 1.